Hp_SCtr treats 0 as null, so house-property "other deduction" rows with a counter of 0 lose their value. Rows are told apart by P_Fix_Cd, and 0 is a real counter, so it must be stored and round-tripped. The tests should reflect this.

Right now the Hp_SCtr property on the other-deduction row is marked with NullValue 0. That means an unset counter and a real counter of 0 look the same. Hp_SCtr is also a not-null primary key column, and 0 is a valid counter because rows are told apart by P_Fix_Cd. So the sentinel should be -1. Keeping 0 and renumbering counters from 1 would only hide the problem, so I'm not doing that. Once -1 is the sentinel, an Anx_Hp_Othr built without setting Hp_SCtr carries 0, and 0 is now read as a real counter.

In this test, each Anx_Hp_Othr now sets Hp_SCtr = 1 explicitly. That way the fixture names the counter it means, instead of leaning on the default that used to read as null. Other fixtures that build Anx_Hp_Othr or depend on the old default probably need the same look. A test should pin down that a stored Hp_SCtr of 0 survives a save and load, and that only -1 comes back as null.